In the fleet hangar, pressing Escape with no panels open goes straight to the main menu without saving the equipment layout, so changes made just before are lost. Escape should save and leave exactly as the Back button does.

When nothing is open, EquipmentController's Escape handler returns if any popup is active and otherwise calls SceneLoaderController.CallSceneLoader("main_menu", "Back Button", false) directly. That loads the main menu without running whatever save the Back button does, so equipping something and leaving with Escape probably discards the change. I want the last branch to call BackToMainMenuButtonClick() itself, not copy its save logic. That keeps the two exits identical, including whatever it does when a save is refused. The popup guard and the innermost-first order (power-up results, power-up panel, inventory) stay as they are. I'll also update the comment above the Escape block.

The test opens the hangar, equips the rail gun from inventory into equipContainers1, and presses Escape twice: the first closes the inventory, the second leaves. It checks that the scene is main_menu and that the rail gun's Inventories row has Status 2. This matches what the Back-button tests already expect.